Walking onto an open exit door at the end of a normal stage, a dungeon room or a time-attack stage does nothing today, so the player cannot continue to the next stage by stepping through the door. The player should move on to the next stage when they do. Separately, the HUD hearts should show full life as soon as the player spawns, not fill in later.

After a move lands, the player's position handler only looks for a red portal on the tile above the target and then fires "PlayerChangePosition". Nothing reacts when the floor under the target is a door ("DO"), so an open exit door is just a tile. I'll check the floor id there and pass the floor's Door component to a small EnterDoor helper. Inside it I'll start LocationManager's MoveToStage(door), which already turns a door into the next stage. The checkpoint and treasure-room doors go through TryMove's door case, so this path must stay out of their way. It should act only when the door is open, its stageOrder is Next, and the current location is the current stage. The type must be Stage, Dungeon or TimeAttackStage, and for Stage only when stageTransition is NextLocationIsStage. The type check matters more now because a treasure room will also become currentStage. I'll set canMove to false before starting the coroutine so input can't slip in during the fade. I'll run the coroutine on LocationManager, since the transition swaps locations.

For the hearts, I'll call RecoverHP at the end of Start, after avatars and equipment load, so max life is known. A test should pin down three things. Stepping onto an open Next door advances currentPlayingStageId. A closed door or a non-Stage transition leaves the player in place. The hearts are full right after start.